Two tests behave more like end-to-end checks than unit tests. One places an order through the session and reads a generated PDF shipping label off disk. The other shows a real form, closes it and reloads the persisted user settings to check that window bounds survive a restart. Both depend on shared state outside the test. The suite should no longer include these two checks, so it stays quick and isolated.

PlacedOrderGetsAPdfShippingLabel calls server.Session.PlaceOrder and picks the first local label from GetAllShippingLabels. It then reads whatever file GenerateShippingLabel returns and looks for "%PDF", the order id and the destination title. So it depends on the session's order handling, the report generator and the file system together. PositionAndSizeAreRestoredAfterARestart calls TestFolders.Create and then shows a RapidShipForm subclass twice, with Settings.Default.Reload in between. It relies on persisted settings and on real window placement, which probably varies with the desktop it runs on. I am dropping both tests rather than reworking them to fake the generator or the settings store. Rewriting them would mean new seams in production code, and that is more than this cleanup calls for.

Nothing else needs to change. With the tests gone, the System.IO import in the first file and the System.Windows.Forms import in the form tests (used only by FormStartPosition) can go too. System.Linq stays because other code in that file probably still uses it. I still need to check that SettingsNotAssignedInThisRunKeepTheirValuesWhenSaved and the remaining form tests build without the Forms import. No new test is needed.